In the supplier-matching code, the loop variable that walks each supplier's catalog list is named `Proveedores` ("suppliers"). That name is misleading, because each value is a catalog file name, and it looks like a collection or property. Rename it so the loops read correctly. Matching behaviour must stay exactly as it is.

There are two loops over `s.Catalogos.ToList()`, and both call the current element `Proveedores`. The first collects suppliers whose catalogs match entries in `ProveedoresEnEscena` into `proveedoresSeleccionados`. The second picks the supplier whose catalog equals `heading.FicheroCatalogo`. Each element is one catalog string, yet the name is plural, capitalised and means "suppliers". It is easy to mistake for a member such as `ProveedoresEnEscena` or for the supplier list itself. I'll rename it to `catalogo`, matching the lowercase local style of `c` and `s`.

This is a pure rename. The `CompareTo(...) == 0` checks keep their operands in the same order. The duplicate-add behaviour described in the existing comment stays untouched, and so does the null handling. Inside the inner loop of the first method, `c` and `s` are already taken, so `catalogo` clashes with neither, and I need to confirm it doesn't shadow any other local in that scope. The variable is loop-local, so nothing outside these methods needs to change. Existing matching tests, if there are any, should pass unchanged.